When an enterprise policy such as "iOS Baseline" is loaded into the policy view, the features grid stays empty because the test host gives the EP import plug-in no custom view. The grid should list the plug-in's features, with each policy-set value shown and "Not Set" wherever the policy leaves a feature unset. That way the loaded policy can be read in full.

The test calls LoadEnterprisePolicy with the policy's Oid and "iOS Baseline", then reads the DataTable bound to gcFeatures. Today it asserts the table is empty. The comment explains why: the host offers no custom view of the EP import plug-in, so there is nothing to lay out feature rows from. That expectation is wrong for what users need. I want the host to give the plug-in a view that defines the features, and the grid to be built from that layout, not only from what the policy stores.

The other files probably need work in two places. The test host has to register or return a plug-in view, and the loading code has to fill a row for every feature in that view. The test should pin both paths. A feature the policy sets shows its stored value, so the Camera row's ItemArray joined with "|" reads "Camera|Camera|false". A feature the policy does not set, "Cloud backup", shows "Not Set" in the Value column. I still need to check what the first two columns of the Camera row hold and which policy values exist in the fixture.